The search helper in the web job tests always posts the three default flags (search employees, search contractors, include child organisations) set to "true". It then appends whatever fields the caller passes. A test cannot turn one of those flags off, for example to search only employees or only contractors, because the default value is still posted alongside the caller's value. The helper should let a caller override any default while the rest keep applying. Separately, the assessment-response assertion depends on the exact layout of one long string and should tolerate category rows appearing in another order.

Right now `Search` gets "/SkillsRecord" and then posts to "/SkillsRecord/SearchResults". It sends a fixed array of three name/value pairs and concatenates the caller's `fields` onto the end. If a caller passes "SearchViewModel.SearchContractors", "false", the form carries that key twice, once "true" and once "false". Which value binds probably depends on the model binder, so it can't be relied on. The new rule tests want to filter employees and contractors separately through this helper, so duplicates are the cause of the problem.

I'll read `fields` as name/value pairs and collect the names at even indexes. Any default whose name appears there gets dropped before the caller's fields are appended. The other option would be asking callers to pass a complete set themselves, but that spreads the defaults across every test, and keeping them in one place is the point of the helper. Callers still list pairs in order, so an odd-length `fields` leaves its last name out of the override check. That's fine, because every call passes pairs. Names that aren't defaults, like "PageNumber" or "TeamsSearch", pass straight through. A pair whose value is empty, like "SearchViewModel.SelectedTeam" with "", is still sent.

I'm also splitting the long `Assert.Contains` in the assessment response test. The competency rows and the "Category Average" heading stay one contiguous string. "Safety 3.5", "Communication 2" and the overall score line each become their own assertion, so the test no longer depends on the order of the category rows. The tests to watch are the employee-only and contractor-only searches: each should return only its own type, which shows the override really replaced the default rather than being shadowed by it.